In ColorModifier, the parameter of AddColor and ApplyColor is called rootColor. That name suggests a base or original color, but each method just receives whatever color is being added or applied. The name misleads readers and should match what the value actually is.

AddColor wraps the value it is given in a ColorInstance together with its owner, adds that to m_colors and calls UpdateColor. ApplyColor walks the renderers from GetRenderers and sets "_Color" on each material it does not skip. Neither method treats the value as a root or base color. It is simply the color for that call. The name rootColor probably lingers from an earlier idea of the design and now invites confusion with any real base color the class may track. Renaming it to color inside both methods is enough.

Both methods are private, so only code inside this class can call them and the rename should not affect other code. I still need to check that nothing in the class uses a named argument rootColor: when calling either method. Behavior does not change, so no new test is needed. Existing tests only need to keep passing and the project needs to keep compiling.